When the game starts in windowed mode, it should restore the window size the player saved. Today that restore can fail when the list of acceptable resolutions is short, even though a saved width and height exist. The saved size should be applied whenever one is stored.

When not fullscreen, the boot code reads "Windowed_size_width" and "Windowed_size_height" with PlayerPrefs.GetInt(key, default). It passes supportedResolutions[1] as the default. C# evaluates that argument before the call, so the index into the list happens even when a saved value exists. If ResolutionSettings.pickAcceptableResList ever returns fewer than two entries, the lookup throws, and the saved size is never used. I'll check HasKey first and index the list only when the key is missing. That makes the fallback lazy.

The same eager-default pattern sits in windowedResUpdate in the resolution settings, so it gets the same treatment. SelectNewResolution checks supportedResolutions.Count < 0, which can never be true, so it should reject an option that falls outside the list. When no size is saved and the list is short, the fallback still indexes entry 1, and that case still needs a look. A test should save 1280×720, run the boot hooks, and expect Screen to be 1280×720 and not fullscreen.